The troop (Budui) screen now keeps its weapon controls inside a separate weapon tab, not directly on the screen. The weapon UI test still clicks the old direct change-weapon button, so it no longer reaches weapon selection. It needs to follow the new tab layout.

In the weapon test, after the troop name becomes "Diamond Lord", I open the card-upgrade screen. Then I wait on a single click of UI_BUDUI_Prefab(Clone)/m_kBtnChangeWeapon. That path is stale, because the change-weapon button now sits under m_kPanelWeapon and only shows once the m_kBtnWeapon tab is pressed. The Until probably keeps retrying a click that never lands.

I'm keeping the single Until and putting both clicks inside it: the tab first, then m_kPanelWeapon/m_kBtnChangeWeapon. This way the wait still covers the screen finishing its load, and && stops it from clicking the inner button before the tab has been clicked. The alternative is to clear levels first, as the troop test now does with BattleTests.ClearLevels(m_kCity, 3) because the tab opens with the weapon function. Whether that applies here is worth a look: if this test's setup already reaches that point, the wait alone is enough. The test should confirm that UI_SelectWeapon_Prefab(Clone)/m_kGrid opens and that "Eagle Bow +7" can still be equipped.